The screen tests don't start the program the way a user does. They repeat part of the start-up by hand, poke start-up settings such as the staff number straight into globals, and treat "F1 closes the program" as "the form went invisible". Start-up code in Sub Main, including reading the settings file, is never exercised, and the tests cannot see whether the program really ended. I want each test to start the program through Sub Main, with an optional changed settings-file line, and to know when the program has ended. I also want tests to type into a box key by key, so per-character refusals can be checked.

Today the `ProgramScreen` constructor does the following on the UI thread:
- calls `ModMT1208_Main.sub初期処理`,
- resets `gintLastNns` and `NnsErrValueSh`,
- runs an optional `setUp` action,
- builds a new `mFrmMT1208` itself, then shows it and pumps `DoEvents`.

Sub Main is never called. Whatever Main does beyond `sub初期処理` is skipped, probably reading the settings file, resolving the staff member and running the form. Tests that need a different staff member assign `glngIni担当者` directly, which bypasses the very path they claim to test. The F1 test can only assert that `Form.Visible` is false. That says nothing about Sub Main returning.

So I'll have the constructor post `ModMT1208_Main.Main()` to the UI thread with `BeginInvoke` from inside `Act`, and set a public `Ended` flag once Main returns. `BeginInvoke` rather than a plain call matters: Main presumably blocks in its own message loop while the form is up, and `Act` must return. After that I ask the UI thread for the last open `mFrmMT1208` and keep it as `Form`. That call should only be served once Main is pumping with the form open, but that ordering is an inference I still need to confirm against Main. Besides the two globals already reset, I also clear `gstrName` and `gobjTanto`, because a real process starts with them empty and a previous test would otherwise leak its staff member into the next one.

For settings, the honest route is the file Main reads. The constructor takes an optional "KEY=value" string. It reads `INI\MT1208.ini` next to the program's assembly as raw bytes, rewrites the line that starts with "KEY=", and always writes the original bytes back in a `Finally`. Keeping raw bytes rather than re-encoded text means the restore cannot change the file's encoding, and a failed start still leaves the file clean for the next test. If the key isn't in the file, nothing is replaced and the program starts with its normal settings; that is acceptable for now. I considered keeping a setup delegate, but any delegate runs either before Main overwrites the globals from the file or too late to matter, so the file is the only place that means the same thing as a user's setting.

Running Main on the shared UI thread brings a catch. When Main's own message loop finishes, the thread's outer `Application.Run()` probably ends with it, which would leave no loop for the next test. I'll wrap the outer run in an endless loop so it simply starts again. The thread is a background thread, so that loop never holds up process exit.

I also need a way to type character by character through the form's key handling. A new `TypeKeys` focuses the box and selects all. For each character it raises `OnKeyPress` via reflection and inserts the character only if the handler didn't mark it handled. `Raise` then has to accept any `EventArgs`, not just `KeyEventArgs`.

The other test files move with this:
- The staff-level tests pass "TANTO=102" and "TANTO=999".
- The F1 test asserts `Ended` instead of an invisible form.
- A payment-day test types "1a" into `txtSI15` and expects only "1" to remain. It then enters 32 and expects the refusal to repeat on F12, with nothing written to `siire`.

These tests should pin down that starting, restarting and ending work repeatedly on the one UI thread, and that the settings file comes back unchanged.